The PortraitModel wrapper and its nested closure class __c__DisplayClass12_0 do not work as IL2CPP proxies. Both declare a bare Object as their base, which with UnityEngine imported does not mean the IL2CPP system object. The closure class's callback wrappers invoke native methods through method-info pointers that are never declared or resolved, and the class has no way to wrap an existing native instance. I need this class to build, to bind to the game's "<>c__DisplayClass12_0" type, and to run the portrait CreateStatic callbacks correctly, like the other nested closure wrappers in the project.

Right now every callback wrapper in __c__DisplayClass12_0 follows the same shape. It checks the instance, packs any GameObject argument, then calls IL2CPP.il2cpp_runtime_invoke with a NativeMethodInfoPtr__CreateStatic_b__N field, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The last one, for b__16, reads NativeMethodInfoPtr__CreateStatic_b__16_Internal_Void_0. As far as I can tell, none of those pointer fields is declared in this class, and nothing assigns them. So either the file fails to build or, at best, every invoke would get a null method pointer. The class also never registers its native class pointer, so Il2CppClassPointerStore for it stays empty.

The base type is the second problem. Both PortraitModel and the nested class inherit from a bare Object while the file imports UnityEngine. That does not name the IL2CPP system object, which is the base that supplies the (IntPtr) wrapping constructor and the pointer helpers these methods rely on, such as Il2CppObjectBaseToPtrNotNull(this). The sibling pieces of PortraitModel in other files, for example the part holding DynamicPortrait, already declare PortraitModel : Il2CppSystem.Object. A partial class must agree on its base, so I'll write Il2CppSystem.Object explicitly on both classes here rather than rely on using-directives.

For the binding itself I'll follow the pattern used elsewhere, as in DynamicPortrait, WorldUnitDynData's __c__DisplayClass105_1 and DramaFunction's __c__DisplayClass128_2. That means one private static readonly IntPtr per native method and a static constructor that does three things in order. First it resolves the nested type by its native name "<>c__DisplayClass12_0" under PortraitModel's class pointer and stores the result. Then it calls il2cpp_runtime_class_init on that pointer. Last it looks up each method with IL2CPP.GetIl2CppMethod. I could resolve pointers lazily inside each wrapper instead, but that adds a check to every call and departs from how the rest of the project does it. Doing it once in the type initializer keeps the fields readonly and the failure point predictable.

There are two kinds of callback, and the lookups have to match them. The b__19 through b__31 methods take one GameObject, so they look up "System.Void" with "UnityEngine.GameObject". The b__3 through b__16 methods take nothing, so they look up "System.Void" alone. The field names must match exactly what the method bodies already reference, including suffixes like _Internal_Void_GameObject_0 versus _Internal_Void_0. I'll declare the fields in the same order the methods appear, which interleaves the two groups. That order is unusual, but matching it makes a later mismatch easy to spot. The class also needs a public constructor taking an IntPtr and passing it to base, so the runtime can wrap a native closure instance it hands back.

Some edge cases are worth keeping in mind. If a method name or signature string is wrong, GetIl2CppMethod will probably return zero, and the failure will only show when that callback is invoked. Ordering inside the static constructor matters too. The class pointer must be stored and initialized before any method lookup, and PortraitModel's own class pointer must already be resolved. That probably depends on PortraitModel's static constructor running first, which I should confirm in the part of the class that defines it.

A test should check that touching the nested type gives a non-zero class pointer in Il2CppClassPointerStore for __c__DisplayClass12_0, and that each of the 27 method-info fields is non-zero after type initialization. It should also check that constructing the wrapper from a live native pointer round-trips through Il2CppObjectBaseToPtrNotNull. Ideally it would invoke one parameterless callback and one GameObject callback end to end, so the call path through RaiseExceptionIfNecessary is exercised.